Two problems with the digital maintenance log need fixing. First, deleting a capture from every abnormal condition at once only rewrites the log files of conditions that still held that capture. Any other condition's log file is left as it was on disk, or stays missing, even though the save that follows expects it to be there. Every condition's log file should be written again on such a delete. Second, when one feature has no values in the registered normal or abnormal data, creating a log should still give the other features' progress and change rates correctly, one entry per feature.

In the delete path of DigitalMaintenanceLogService, each log is searched for the capture time. Only when it is found are the entry in Progresses and the entry in CaptureDateTimes removed, and the file exported to the abnormal folder. A log that no longer holds the capture is never written. That includes one whose capture was already deleted for a single condition. Its file can be missing, for example because it went toward the recycle bin, and it is then not recreated before projectService.Save. I am moving the GetAbnormalFolderPath and ExportMaintenanceLogFile calls out of the found branch so every log is written. I could track whether anything changed and export only then, but writing every log is simpler and keeps the disk in line with memory. The cost is rewriting a few small files.

In the change-rate calculation, a feature whose normal or abnormal values are null or empty hits a bare continue. No entry goes into values or changeRateLogs for it, so those lists probably fall out of step with the feature index. The progress and change rates that follow are then probably miscomputed or misattributed. I will add a 0 and a ChangeRateLog marked not significant for that feature, built from the normal data's Features, so the lists stay one entry per feature.

In the test class, the existing delete test needs the capture time saved before the first delete, because the list shrinks. The entry files need clearing again before the second delete, which passes a null condition. The file should then hold 3 + 1 lines. A new test clears the first feature's normal values, registers doubled abnormal data and creates a log. It checks that there is one log with a single positive progress, and that every ChangeRateLog has exactly one change rate.